The accessor on FacilityModel that returns the periodic state log expressions is called GetWorkSet. The name says nothing about what it returns, so callers across logging, experimentation and add-in code are hard to read. Rename it so its purpose is obvious, with behaviour unchanged.

Today FacilityModel.GetWorkSet() simply returns DisplayHelper, typed as PeriodicStateLogExpressions. GetStateStatisticExpressions() forwards to it. Its siblings already follow the pattern of naming the collection type: GetPeriodicOutputStatisticLogExpressions, GetPeriodicTallyLogExpressions, GetStateObservationLogExpressions. "WorkSet" is the odd one out, and comments in the records code even call it the "expression work set". I am renaming the method to GetPeriodicStateLogExpressions to match its neighbours. The body stays as it is, still returning DisplayHelper.

This is a pure rename, so I would rather not keep GetWorkSet as an obsolete alias. That would keep the confusing name alive. Every caller has to move with it. That means the collection selectors, CreateBuffer and DeleteBuffer, the copy-from-source loop, the listener and unit-change loops, the experimentation count and name checks, the StatisticRecordSink construction in both the plan and results paths, and the record list's subscriptions and property descriptors. Matching stays as it is: the column lookup is case-insensitive and the experimentation name check is exact. The build proves the rename is complete. A quick test that GetStateStatisticExpressions and the new accessor return the same collection pins it down.